Free driving has a few visible faults. After starting a free drive, the car picked in the menu seems to stay in the scene beside the player's car. The pause menu's ">" control then reports an error instead of acting on the player's car. The checkpoint direction arrow does not point at the next checkpoint. Separately, starting the game with a script name that does not exist fails without a clear message. Free drive should contain only the player's car, the pause option should work on it, and the arrow should point the right way. The tests should check these things.

Today the free drive test checks `gm.activeCars.Count` and then earns Crash Cash by driving into the car parked under "Demo Car Rotator". That car is the menu's `currentSelectedCar`. When free drive starts, `GuiSystem` flies the demo car out but never destroys it. So a second "Car"-tagged object is left in the scene. I suspect that same leftover is why the pause menu's ">" control fails: whatever it looks up by tag or type can land on the wrong car. I'll destroy `currentSelectedCar` and null it when free drive starts. I don't want to make every pause option filter out demo cars. The stray object is the real fault, and removing it fixes every consumer at once.

This changes the test. It should assert a single "Car"-tagged object, which pins down the real scene state better than `activeCars` did. The Crash Cash step needs the parked car, so it has to go. Airtime still earns cash, so `earned > 0` and the "Total Freedrive Cash" check on abort still hold. For the pause menu, I'll press Escape and click ">". Then I'll assert that the box is shown, that no "error:" text appears, and that `dustEmitter[0].minEnergy` on `gm.playerCarScript` went up. That last check shows the setting reached the player's own car. The race status should still be PAUSED.

For the direction arrow, the shown arrow is currently a child of the hidden parent arrow. `DirectionArrow` copies the parent's rotation onto it. A child that takes its parent's `localRotation` as its own local rotation probably gets the turn applied twice. The old test only checked that `localRotation` matched, so it passed even with a wrong world heading. I'll make the shown arrow a sibling under the camera, at the parent's local position, and keep `parentArrowTransform` pointing at the hidden arrow. The comment in `CameraManager` needs updating to match. The test should check the outcome instead. The arrow's forward must line up with the flattened direction from the player to `destinationCheckpoint`, with a dot product above 0.999. This needs a look at how `DirectionArrow` copies the rotation, to be sure the world heading really matches once the arrow is a sibling.

Finally, `Program.Main` with a single argument calls `SceneBuilder.BuildSingle`, which throws `ArgumentException` for an unknown script. I'll catch that, write its message to standard error and exit with code 1. A menu test can run the assembly with "NoSuchScript" and expect "no script NoSuchScript". That depends on `BuildSingle`'s message having exactly that text, which still needs a check.